Assigning a name to a saved SQL query in the history window is meant to take that name off any other query that already has it. When the grid is grouped, this fails and two queries can end up with the same name. Each name should belong to at most one query, regardless of how the grid is grouped.

When the options dialog returns OK, the current loop walks ultraGrid1.Rows by index and casts each row's ListObject to SqlHistory, to clear the chosen name from any query that holds it. That works only when the top-level rows are the data rows. Once the grid is grouped, those rows are probably group-by rows. Their ListObject is not a SqlHistory, so the cast yields null, and the real entries sit deeper, where the loop never reaches. A duplicate name survives. The grid is a view of the history. I could recurse through the row hierarchy, but walking SqlHistoryStore.Current directly covers every entry no matter how the grid is grouped, sorted or filtered.

The element type changes to SqlHistoryEntry. The existing comment claims the name is also cleared from sh and then restored on the next step, so I need to confirm that sh is one of the store's entries and still gets the name reassigned afterwards. A test should group the grid, assign a name that another query already holds, and check that only the target query keeps it.